The facade wrapper constructors across the MyUml layer, such as MyCollaboration, take parameters with the cryptic names cue and cuf. These names tell readers and IntelliSense users nothing. Give them descriptive names that say what each argument is, consistently across all wrapper classes.

Today MyCollaboration's constructor takes an IIntermediateObject named cue and an IWeltaTroFacade named cuf. It passes both straight to the MyBehavioredClassifier base constructor. The XML doc comments describe them as the Core WeltaTro Element and Facade, but the names themselves are opaque, and the same pattern repeats in MyNode, MyPort, MyProperty, MySlot, MyInterval and the other wrappers. I'll rename them to intermediateObject and facade, which follow the parameter types, and update the param tags so the docs still match.

This is a naming-only change. The types, their order and the forwarding to base all stay as they are, so behaviour doesn't change. Callers that pass arguments by position are unaffected. Any call site that uses named arguments (cue:, cuf:) would break, so those still need a search across the project. I'll apply the same rename to every subclass so the constructors stay consistent. There's nothing new for a test to pin down beyond the existing suite still compiling and passing.